The DPPO lookup helpers, which read balance-sheet assets, liabilities and the profit-and-loss statement from named Excel ranges, take their result values as ref parameters. Callers have to declare and initialise variables before every call only to receive output. When no row matches, those variables keep whatever the caller put in them, so a stale or placeholder value can quietly flow onward. I want these parameters to behave as pure outputs. Callers should not need to pre-initialise them, and on a miss the values should be a predictable zero.

Today DejHodnotuAktivaDPPO, DejHodnotuPasivaDPPO and DejHodnotuVysledovky search their named range ("DPPOAktiva", "DPPOPasiva", "DPPO") for the row whose first column equals radekDPPO. They copy the matching columns into ref decimals and return an empty string on success or a message otherwise. The doc comment says plainly that the ref values stay untouched when nothing matches. The methods never read the incoming values, so ref only makes the contract muddier and pushes initialisation onto every caller.

I'll switch all of these parameters to out and zero them at the top of each method, before any lookup. That satisfies the compiler's definite-assignment rule on every path, including early returns with an error message. It also gives a clear miss result of 0. The alternative is to keep ref and document "initialise to 0 first". That would still depend on each caller doing it right. Zeroing inside the method puts the guarantee in one place. I'll update the Aktiva summary to say out values become 0 on a miss. The Pasiva and Vysledovky summaries only say "same lookup", so their wording stays as it is.

Every call site has to change from ref to out. Those callers probably sit elsewhere in the project and need a sweep. Their now-pointless initialisations can go. Any caller that deliberately relied on a pre-set fallback value surviving a miss needs a look. A test should pin down two things: a matching row fills the right columns (2–5 for assets, 2 and 4 for liabilities, 2 and 3 for the P&L), and a missing row returns a non-empty message with every output at 0.